When the custom entry directory is empty, or after RestoreDefault is called, later edits to the custom directory (adding, removing, clearing entries) also alter the default entries that GetDefaultEntries returns. The defaults should stay untouched no matter how the custom directory is edited, so that restoring defaults really brings back the original list.

Today, in the initialisation path, when GetCustomEntryDirectory yields nothing, _customEntryDirectory is pointed straight at _defaultEntryDirectory. RestoreDefault does the same assignment. Both fields then refer to one list instance, so any add, remove or clear through the custom directory mutates the defaults too. Worse, once the defaults have been edited this way, RestoreDefault can't bring back the original entries. The existing comments even admit the aliasing.

I'll assign a new List<EntryNode> built from _defaultEntryDirectory in both places. A shallow copy is enough for add/remove/clear. If code elsewhere mutates EntryNode objects in place, those changes would still show in the defaults, and that probably needs a look. RestoreDefault still clears _currentEntryCollection. A test should restore defaults, add and remove custom entries, and check that GetDefaultEntries is unchanged. It should also check that a second RestoreDefault gives back the original list.